The sales (D11 Uri) class writes shipment status (SYUKKA_FL) on order detail rows, but it still refers to the shipment-flag enum members by names that probably no longer match the shared genmSyukkaFl definitions, which use Mi, Itibu and All. Sibling modules have the same kind of mismatch with their own flag enums. The class should use the current names so the project builds again. Order lines must still be marked not shipped, partly shipped or fully shipped exactly as before, because the status drives order follow-up and reporting.

This class sets SYUKKA_FL on D07_JYU_BD in three places. The first is a plain reset that writes the not-shipped value and leaves CNTER, MNT_YMD and INPMAN alone. The second is a CASE over the remaining quantity, D07.SUR minus JSR.URI_SUR. A positive remainder gives partial, a remainder of zero or less gives full, and a later branch for a remainder equal to SUR gives not shipped. The third is the update keyed on PI_JDataNo. It sets full when any D08_JYU_SYUKKA row exists for the order and not shipped when none does. All three build SQL by concatenating genmSyukkaFl members into the string, so the enum's numeric values end up in the statement.

Those members are named No, YesS and YesAll here. The shared definitions now call them Mi, Itibu and All, so this code probably refers to members that don't exist and breaks the build. The other modules point the same way: Import_Cost becomes ImportCost, Delt becomes Delete, and the TENSO_FL CASE moves from genmTempRenKbn to genmTensoFl. The fix is to use the current names. The mapping is No to Mi, YesS to Itibu and YesAll to All, and each name has to keep its meaning at every use.

I could add aliases in the enum so both sets of names compile. That would keep two vocabularies alive for the same stored flag, which goes against what the sibling modules do. I could also hard-code the numbers in the SQL, but then the column would drift silently if the definitions ever change. Renaming at each use keeps the enum as the one source of truth.

I am only changing names here, not the CASE logic, so the WHEN order and the conditions stay as they are. The comments near the CASE and the EXISTS update still say YesS, YesAll and No. I should update them to the new names or they will mislead. Before I finish, I want to confirm that Mi, Itibu and All carry the same numeric values the old names had. If they don't, rows already stored and any code still comparing against literal numbers would disagree with what this class writes. I should also search the project for any remaining uses of the old genmSyukkaFl names outside this class.

A test should run the quantity CASE against known data. It should check that SUR 10 with 4 shipped gives Itibu, and that 10 or 12 shipped gives All. It should check that the reset writes Mi. It should check that the PI_JDataNo update gives All when a D08_JYU_SYUKKA row exists and Mi when none does. Each case should assert the stored integer against the enum member, not a literal.